Tests for the main screen's windows (level complete, red-packet queue and others) have no easy way to stand up a window the way the scene holds it, with its script attached and every UI field it declares already filled. Each test would have to build and wire those objects by hand, which is slow to write and easy to get wrong. A shared way to get a ready window is wanted so these tests stay short.

The test base class today offers Obj, Add and a Label helper that only adds a Text. Window scripts such as GameWinWindow and GetRedPackCash declare many public fields (labels, buttons as GameObjects, transforms) that the scene fills in. Without them the scripts probably throw null references in OnEnable or when a test calls something like doubleGetCash. I could hand-wire each field per test, but that repeats for every window and drifts as the scripts change. So I'll reflect over the script's public, declared instance fields. A GameObject field gets a child object, a Transform field gets a child's transform, and any other Component type gets that component added to a fresh child named after the field. The Label helper then has no remaining use, so I'll drop it.

Building happens inside EngineHost.Build so construction runs under the engine host. The window defaults to inactive, which keeps OnEnable from firing before the test is ready. A wire callback covers fields reflection can't fill, such as GameWinWindow's stars array. Tests should check that the fields exist and that enabling the window then drives the expected text and state.